The form code that builds the outgoing configuration bytes wraps every combo box `SelectedIndex` in `Convert.ToInt32` before comparing it. `SelectedIndex` is already an int, so the wrapping does nothing. It clutters the IAG and forced-refrigeration (G1/G2) lookups and makes readers wonder whether a conversion matters there. The same pattern appears in the report builders and the save routines. I'd like these comparisons to read the index directly throughout. The bytes sent, the report text and the saved values must stay exactly as they are, including when a combo has nothing selected.

In this file, the connected branch and the other branch (the one the comment says uses the "same mapping of the two combo indexes as in the connected branch") each decode combo selections into transmission values. The IAG combo sets bits in the unified byte. After `ResetVariavel()`, index 1 sets `b00` to "1" and index 2 sets only `b01`. The existing comment notes that this yields 2, not 3. Index 0 writes "0" into `b00`, which leaves the byte as reset. The two forced-refrigeration combos, `cmbRfgFrG1` and `cmbRfgFrG2`, map their four 0/1 combinations onto `iVarAuxCMD17` as 3, 2, 1 and 0. Any other pair keeps the starting 0. Every one of these comparisons goes through `Convert.ToInt32(...SelectedIndex)`.

There is no real problem behind the wrapping. It is simply redundant. `SelectedIndex` is an `int`, and `Convert.ToInt32(int)` returns its argument unchanged. It cannot throw, it does no rounding, and it has no culture handling. The calls just make each line longer and suggest a type mismatch that does not exist. Right next to them, `cmbModoDisplay.SelectedIndex` and `cmbValorSaida.SelectedIndex` are already passed straight into `makeLogRecordToTX`, so the file is also inconsistent with itself.

I'm going to strip the wrapper and compare `SelectedIndex` directly, leaving everything else alone. The way this code is laid out invites a bigger rewrite. The G1/G2 block could become an arithmetic expression, and the IAG chain could become a switch or a lookup table. I'm not doing either. The arithmetic version would have to reproduce the rule that any pair outside 0/1 falls back to 0, including -1 when nothing is selected, and that is easy to get wrong. A switch would change the shape of lines that carry explanatory comments. Keeping each `if` as it is means the cleanup is visibly behaviour-preserving. The comments about the IAG byte and the G1/G2 mapping stay accurate without edits.

The edge case to think through is -1, which `SelectedIndex` returns when no item is selected. The old code passed -1 through `Convert.ToInt32` unchanged, and the new code compares -1 directly. The result is identical: no IAG branch fires, so the byte stays as `ResetVariavel` left it. No G1/G2 branch fires either, so `iVarAuxCMD17` stays 0. Out-of-range indexes behave the same way for the same reason. The `Convert.ToInt16(sUniByte, 2)` calls are a real string-to-number parse, so they stay.

The same redundancy appears in the other forms. The report builders turn the IAG, `cmbValorSaida` and `cmbModoDisplay` indexes into table text, and the save routine in the MonitorMasterTempFull namespace pushes `SelectedIndex` values into `listDadosDecimalParaSalvar` through `Convert.ToInt32(...).ToString()`. Those should get the same treatment so the project reads consistently. In the save routine, `int.ToString()` yields the same text the converted value did, so saved files stay the same. There are probably more occurrences in files I haven't gone through yet, and a project-wide search for `Convert.ToInt32(` followed by `SelectedIndex` should catch them.

A test should fix the produced values so that any accidental change shows up. For IAG, the byte passed to `makeLogRecordToTX` should be 0, 1 and 2 for indexes 0, 1 and 2. For G1/G2, the four 0/1 pairs should give 3, 2, 1 and 0, and a pair involving -1 should give 0. Both branches should be covered. For the report forms, -1 should still produce an empty string in the table row.